The double-click handlers in the bearing-shell set (LagerschalenSatz) grid carry needless noise. They allocate a list only to overwrite it before raising OnLSSSelectionChanged. Related code elsewhere keeps unused exception variables. I want these spots tidied with no change in behaviour, so the handlers read plainly.

In both double-click branches, when OnLSSSelectionChanged has subscribers, the code creates a new List<int>, then at once replaces it with the result of this.GetSelectedLSSPKs(), and passes that to the event. The first allocation is never used. Passing GetSelectedLSSPKs() straight into the event call does the same work with one fewer object and two fewer lines. The null check on the event stays as it is. I could pull both branches into a shared helper, but the surrounding ifs are independent and carry their own comments, so a one-line call in each place is enough.

The same tidy-up applies to a catch block in the Kolben GUI. It stores ex.Message in a variable that is never read, and the catch can simply drop the variable. There is no behaviour to pin down beyond this: subscribers must still receive the same selected PKs after a double click in View mode.